The error logger breaks in several ways once a log folder holds more than one day's file or mixes incidents with plain entries. The folder listing is not always in date order (on Linux it is not), so the "newest" file and the search order can be wrong. An entry with Id 0 or -1 written after incidents restarts the incident numbering. The viewer pairs entries with details by position, so an entry with no detail shows someone else's. I want correct numbering, newest-first searching, and each entry shown with its own detail or none, with tests covering these cases.

Today GetLastFile walks `dir.GetFiles("*.xlog")` and keeps the last name it sees, assuming that is the newest. GetAllFiles pushes the names onto a Stack in that same order, so the viewer's OpenLogError searches whichever file was listed last. GetLastId then reads that file and takes the Id of the last row plus 1. In the viewer, OpenLogError and OpenFile add `nodeView.Table.Rows[i]` paired with `detailsView.Table.Rows[i]`, which assumes every entry has exactly one detail in the same order.

Each assumption fails in ordinary use. GetFiles makes no ordering promise, so with older yyyy-MM-dd files present the "last" file can be an old one. The numbering then reads the wrong file, or resets. Even within the right file, an entry that is no incident carries Id 0 or -1. If it comes last, the next incident becomes 1 or 0 instead of continuing. And an entry without a detail row, such as a plain string message, shifts every later pairing by one, or throws in OpenFile, where the catch drops the entry silently.

For the order, I sort by `f.Name` with `StringComparer.Ordinal` in GetLastFile and both GetAllFiles variants. The names are yyyy-MM-dd, so name order is date order, and the Stack then yields the newest first. Sorting by creation or write time would also work, but copied or restored files make those times unreliable, while the name is the date. For numbering, GetLastId keeps the row with the largest Id instead of the last row, so 0 and -1 entries never win against an incident's Id. For the pairing, I use the `Entry_Detail` relation: `row.GetChildRows("Entry_Detail").FirstOrDefault()`, which gives null when there is no detail. That needs System.Linq in both files, and the viewer comments should describe the new behaviour. A file with no entries still makes GetLastId fail with -1, as documented.

In tests, the incident test should first write twenty older files named 2000-01-01 to 2000-01-20, each holding one Id 0 entry, so that a folder listing today's file early would expose the bug. After WriteIncidents, two WriteError calls with an exception and the non-incident flag go in. Judging by the Ids the log should hold, 1, 2, 3, 0, 4, the first is written with Id 0 and the second probably still draws the next number. The point is that the 0 entry in the middle does not restart the count at 1. The existing lookups of incident 2 and the missing 7 must keep working.

The OpenFile test adds `WriteError("plain")` after the incidents, which makes an entry with Id -1 and no detail. For each entry it should check that the detail row's Value contains "Exception: " plus that entry's message, and that the plain entry's value is null. Sorting by Message ascending and by Id descending must both put it last. A missing file must still give null.